BLE characteristic reads feel sluggish because callers wait a fixed half second before awaiting each result. When the device disconnects, pending reads should all finish with no result, without clashing with a Read that is starting at the same moment.

Read keeps one TaskCompletionSource per characteristic UUID in reads, guarded by a lock. It then asks bluetoothGatt.ReadCharacteristic, and if that call fails it completes the entry through ReadDone with null. It builds the key with characteristic.Uuid.ToString() three separate times. I will compute the string once and use it for the lookup, the insert and the failure path, so one call always uses one key. The disconnect handler copies reads.Keys and calls ReadDone for each key without taking the lock. That can race with Read adding an entry, so the handler should hold the lock on reads for the whole sweep. The C# lock is re-entrant, so this is fine even if ReadDone also locks reads, though that is worth checking.

Because Read returns a task that completes when the callback fires, the 500 ms Task.Delay calls before await read are only padding, and the callers can drop them. I still need to check what those callers do with a null result, since they read data.Length. A test should confirm three things: two concurrent Reads of the same characteristic share one task, a failed ReadCharacteristic completes with null, and a disconnect completes every pending read.